On the device-configuration page, the board-type choice for analog inputs 4..6 (5 mA, 20 mA, universal) does nothing. Picking a type does not change the configuration word sent to the meter, and the range lists for those inputs do not follow the board type. Both should behave the way the 1..3 choice already does, so that what gets written matches what the user chose.

The 1..3 radio buttons already have a handler that updates the parameter block and rebuilds the matching panel. The three 4..6 buttons have no CheckedChanged handler at all. So Param3000[5] keeps whatever was read, and the 4..6 range combos are never rebuilt for a 5 mA, 20 mA or universal board. I'll add one shared handler for the three buttons, wired in the designer. It recomputes Param3000[5] with getAnParamForSave and calls make5maPanel2, make20maPanel2 or makeUnivPanel2. Reusing those existing builders keeps panel 2 consistent with panel 1 and avoids a second encoding.

The tests should pin the observable effects. In the put-parameters test, I'll check radioButtonAn4_6_5mA before writing. The sixth word in the 0x3000 block should then change from 0xA906 to 0x9906, and the rest of the block should stay as already expected. In the meter whose 4..6 board is 20 mA, the second item of comboBoxAn_5 should read "0..20 мА", which shows the panel was built from the board type read from the device.

There is a related problem with autoload below firmware 15. The page modes are set only on a tab change, so GetPeripheria needs to set them before reading. Otherwise numericUpDown1..3 would not be filled, and the meter14 test should assert those values too.